The HTML viewer add-in's export code no longer builds against the current MindManager interop library. It sends usage-feedback events when an export is selected, succeeds or fails, and it opens a Save As dialog. Both rely on members the interop no longer exposes in the form the code expects. Other add-ins in the solution have the same kind of breakage. I want the export path to compile again and behave exactly as before. That means the same feedback categories, actions and labels, and the same Save As dialog, so export and email-attach keep working for users.

The export code reads the feedback action string in six places inside the export routines and once when setting `_exportCommand.FeedbackName`. It does this by indexing the feedback manager's `Action` property with an action key from `MmUtils` (the selected, succeeded or failed action for the document). It passes that string to `SendCustomEvent` along with the export category and `feedBackLabelName`. `DoSaveDialog` asks the application for a file dialog using `MmFileDialogType.mmFileDialogTypeSaveAs`. None of this compiles any more. The interop surface now exposes the parameterised `Action` accessor as a `get_Action(...)` method rather than as an indexer. The Save As member of `MmFileDialogType` is now called `mmFileDialogSaveAs`.

I could hide the difference behind a small extension or wrapper so the call sites keep the bracket syntax. But the viewer pane code elsewhere in the solution is moving to direct `get_Action(...)` calls for the hyperlink-opened event. Calling the accessor directly keeps the add-ins consistent and adds no extra layer. So each `Action[key]` becomes `get_Action(key)` with the same key expression. The enum reference is simply renamed. The surrounding flow stays the same: the category lookup, the `DoExport` branch on success or failure, `AttachEmail` on the first path, and `ExportCompleteForm` on the second.

This file also needs `Elnerex.MmOpml` imported, probably because a type it uses now resolves from that namespace. I'll confirm which one when building. The existing `Application` alias to the interop type stays, and so does its disambiguation from `System.Windows.Forms`. The rest of the solution needs matching cleanup. Another file in this viewer project needs the same `Application` alias. The MindManagerViewer pane needs `Control` and `Image` aliases and has its logger import pointed at its own log namespace. The Word add-in needs `Font`/`FileDialog` aliases, an `InclusionType` alias, and its `IndentLevel.Level1` comparisons switched to `ListLevel.Level1`. The Excel add-in has stale `using` lines for namespaces that no longer resolve, and those get dropped.

I need to be careful about semantics. The indexer and `get_Action` should return the same string for the same key, but I'll confirm that in the interop rather than assume it. Otherwise the analytics data would silently shift. The zero value passed as the last argument to `SendCustomEvent` is unchanged. `mmFileDialogSaveAs` must be the same dialog kind the old name meant, or the filter loop over `saveDialog.Filters` (indexed from 1 to `Count`) would run against the wrong dialog. Both paths resolve the action twice for the same document, once for "selected" and once for the outcome. That ordering is preserved.

A test should pin down three things. First, on a successful export the feedback manager receives "selected" and then "succeeded" events, with the category from `GetDocumentExportCategory` and the expected label. Second, a failed `DoExport` produces "selected" followed by "failed", and it does not attach email or show the completion form. Third, invoking the export command sets `FeedbackName` to the selected-action string and opens a Save As dialog whose filters are walked as before. A clean build of the whole solution is the first gate.